The planned feed quantity on a daily plan should include the BOM line's waste rate. Today the test for it uses a BOM line with no waste. That line takes 3 of a material per 2 of the product, so the test only confirms 6 for a plan of 4. It should confirm that a 50% waste rate raises this to 9.

Auto-scheduling also has no test coverage, and it should:
- loading a saved schedule by process
- clearing a department's schedule while keeping locked rows
- setting a work order's status for one resource and day

These are the paths the scheduling form relies on, and they should be checked.

The existing feed test builds a BOM directly in the tables. The main row is 2 of material 1. The sub row is 3 of material 5 and leaves HWasteRate unset. A work order is created from that BOM, and a sort row is added for a plan of 4. The test then asserts that JHTLS is 6, which is 4 × 3/2. Because the waste rate is zero, that assertion passes whether or not the waste rate is applied. I will set HWasteRate to 50 on the sub row and expect 9. This probably assumes the fill scales by 1 + rate/100, and the test should fix that reading in place. I will also update the comment so it describes the 1.5 factor.

Auto-scheduling needs tests that build a saved schedule the same way the form saves one. I will add a small helper in the test class. It creates one ClsSc_WorkBillAutoSortBillMain per (work order, process, locked) tuple, all on the same department and resource. It adds two day lines to DetailColl and calls AddBill with the first main row's ID as the batch key. The helper needs to be able to set HLocked, because locked rows are what the delete path is supposed to keep. I am relying on AddBill writing the two day lines under every main row. The by-process assertion checks that directly, so it will fail if AddBill does not do that.

The grouping test saves three rows:
- work order lDept, process 1, unlocked
- work order lDept, process 2, unlocked
- work order lDept+1, process 1, locked

Calling ShowBillByProc on the batch should give two rows in MainColl, one per work order, and three rows in Main2Coll, one per process row. DetailColl should list the lines in order: each main row, then entry 1 and entry 2. Comparing the "HInterID:entry" strings as a sequence checks both which lines come back and their order. Next, DeleteBillUnlock(lDept) should leave only the locked row. ShowBill on the same batch key should then return a single main row for lDept+1 with its two lines. That check also confirms that the batch key still finds the surviving row after the first row is deleted.

For status, I create two ClsSc_ICMOBillStatus_Tmp rows for the work order on resource 7: one for today and one for yesterday, both starting at status 0. I schedule the work order and pass its own ID as the department too, which keeps the range separate. I then call ClsSc_ICMOSortBill.Sub_SetStatusByInfo with status 2 and ClsSc_WorkBillAutoSortBill.Sub_SetStartByInfo with status 3. After each call, today's status row and the scheduled main row, found through GetRelationInterIDByDept, should both show the new value. Yesterday's row should stay at 0, which shows the update is limited to the given date.

Each test takes its IDs from a separate band, 500000, 600000 or 700000, offset by TickCount modulo 100000. This keeps repeated runs against a shared database from colliding on department or work order keys. The status test uses resource 7 in both places, so the resource filter is exercised against the same value that was saved.

No production code is touched here. If the waste assertion or the ordering assertion fails, the fill or the load query needs a look, and the test is correct to flag it.